Clicking Confirm or Cancel twice in quick succession on the confirmation dialog runs the caller's action twice. A double click should act only once while the dialog is closing or otherwise locked, so a confirm doesn't trigger duplicate effects like opening a follow-up menu twice.

Right now each button registers the caller's callback directly as its own listener, next to a second listener that closes the menu and plays the select sound. So the callback runs on every click. Nothing stops a second click that lands before the dialog is really gone, and the action fires again. For cancel, CloseMenu also gets called twice. UIController already tracks input locking per menu through IsMenuInputLocked, probably set while a menu transitions. I'd rather reuse that than add a per-dialog "already clicked" flag that would need resetting on every setup.

I'll drop the direct registration. Each button gets a single listener that returns early when Confirmation input is locked. Otherwise it invokes the callback null-safely, then does the existing close and sound handling. Confirm still closes only when isRequiredToCloseMenu is set. A test should open the dialog, click confirm twice, let time pass, and check we end up in the OK menu once and can get back to Option.